Local databases in SQL Server Compact format cannot be used through the database factory. Asking it for a connection, command, parameter or data adapter for a Compact database returns null, asking for a command builder throws, and compacting such a database only reports that no engine is available. Access, SQLite and SQL Server databases all work through the same calls. Compact databases should be fully supported by the factory as well: they should open, be queried and updated through command builders, and be compacted. Compacting should be able to set a new password.

The factory switches on DataProviderType for each ADO.NET object. It builds OleDb objects for Access, with a guard that refuses Access on the Mono runtime, SQLite objects for SQLite, and SqlClient objects for SQL Server. The SQLCE value has no case anywhere, so it falls to the default branch. For the connection, command, parameter and adapter that branch returns null. For the command builder it throws NotSupportedException with the provider name. The class summary states this outright: SQL Server Compact is not served here. CompactDatabase handles only SQLite, through VACUUM, and every other provider gets a "No engine to compact …" message.

So nothing is broken in the existing branches. The Compact provider was simply never wired in. Any caller holding an SQLCE connection string gets a null connection and probably fails later with a null reference, far from the cause. The fix is to bring in System.Data.SqlServerCe and give SQLCE its own case in each switch. Each case should return the matching SqlCe type: SqlCeConnection, SqlCeCommand, SqlCeParameter, and SqlCeDataAdapter built from the select command cast to SqlCeCommand.

For the command builder I follow the OleDb and SQLite branches rather than the SQL Server one. The builder gets QuotePrefix "[" and QuoteSuffix "]", because Compact quotes identifiers with square brackets and generated statements should quote columns consistently. The adapter cast behaves like its siblings: passing a command of another provider raises an invalid cast. I keep that behaviour rather than adding checks the other branches don't have.

Compaction is the one place that needs more than a constructor. Compact has its own engine object, so for SQLCE I build a SqlCeEngine from GetConnectionString(providerType, path, oldPassword) and call Compact. If newPassword has text, I pass a "Password=…;" fragment. If it is null or empty, I pass null, which probably compacts in place and keeps the existing settings rather than stripping the password. It then returns true with an empty message. This check has to come before the existing "not SQLite" early exit, or SQLCE would still land in the no-engine message. I let engine exceptions, such as a wrong old password or a locked file, propagate instead of converting them to false; whether callers expect that still needs a look. The doc comments on the class and on CompactDatabase change to match.

Several things outside this file need checking. The project needs a reference to the SQL Server Compact assembly. GetConnectionString must already produce a valid Compact connection string for SQLCE, and I still need to confirm that. The Access branch has a Mono guard, and the Compact engine is probably native and Windows-only too, so a similar guard may be wanted later. I leave it out for now rather than guess at the runtime behaviour.

A test should check that each factory method returns the SqlCe type for SQLCE instead of null, and that the command builder carries the bracket quotes. For CompactDatabase, a test should create a Compact file, compact it with a new password, and check three things: it returns true, the message is empty, and the file then opens with the new password but not the old one. A second case should compact with an empty newPassword and confirm the database still opens as before. The Access, SQLite and SQL Server paths should keep passing unchanged.